When a frame hitch makes several shots due at once, the laser gun fires more shots than the clip holds, and the clip can go below empty. Pressing r while a reload is already running starts a second one, which refills the clip again later. The clip should never drop below empty, and a reload should only happen once. This keeps ammo counts honest under frame drops.

Right now FireOneShot in LaserFire turns on the flare, waits 0.02 seconds, turns the flare off, and only then decrements bulletsLeft and starts Reload when the count reaches zero. The loop in Fire checks bulletsLeft != 0 on each pass. Inside a single long frame it starts every due coroutine before any of them gets past its wait, so it reads a stale count. That lets it spawn more shots than are left, and it can send the count negative after the == 0 auto-reload has already started. I'm moving the decrement and the auto-reload ahead of the yield, so the count falls as each shot spawns and the loop stops at an empty clip. The flare wait and the shutoff stay as they are, just after the decrement. A zero count then reliably means a reload is underway.

That gives me a cheap guard against a second reload: I ignore r while bulletsLeft is 0. I'm not adding a separate reloading flag. NormalFire and MissileFire need the same two fixes. The test should force a one-second hitch with a clip of 3 and check that exactly three shots fire. It should press r on the frame of a shot and check that fire is still held for the full reload. It should press r again during the reload and check that no later second refill happens, with bulletsLeft ending at 0.